The editor test that plays through every theme of a level ends each part by calling the end-flag handler directly, so it never checks that the player can actually walk there. Each reachable end flag should be reached by real play. The only exception is the last theme, whose end a strike has to reach.

The test walks through the three themes. For each part it asserts the theme index and the Exploring state, waits two frames, and then calls OnCharacterReachEndFlag on the player's character. That skips all movement, so a level whose end cannot be walked to in the editor would still pass. The harness can now drive the player by taps, and the story test already uses Harness.PlayToTheEndFlag, so I want the first two parts to use that too.

The last theme ends at a dark crystal, and the editor can't strike it. Its game state isn't Playing, so entering the crystal throws, and the crystal's swing meter won't accept a tap. For part 2 I keep the direct call and add a comment explaining why. The test still has to pin down that the final frame shows "Mission Accomplished!" after all three parts.